In the village, after I buy an item its building plays a rising animation. During that animation the screen still accepts clicks, so I can pick another item and buy it, or close a dialog, before the first purchase finishes. That can charge gold twice or end in an exception. Until the animation ends, the village should ignore those clicks, so each purchase is handled once and cleanly.

Today the purchase flow in the village starts the building's rise animation right after BuyButton is clicked, but nothing stops further input while it runs. Clicking buy2, pressing BuyButton again or pressing btClose goes straight to the normal handlers while the first purchase is still half done. The likely result is a second charge, or state being closed or torn down under the animation and throwing. I want the village to hold off on that input until the animation completes. I would rather block the input for that window than try to make every handler cope with a half-finished purchase, because the handlers should not need to know an animation is running. I still need to look at how the animation signals that it has finished, so the block always lifts, including when the goal-completed hint opens right after.

The test should start the player with enough gold for two purchases, 350. It then queues buy2, BuyButton and btClose during the rise. It should show that only one purchase happened: labelGold reads 00000250, the saved Gold is 250 and ExtraMoves is 1. The buttons should still read building1, buy2, and the output should contain no exception. The goal hint and the KatanaUnlocked power must still come through once that hint is closed.